LoadByXML in the signature namespace reads awkwardly: each return code is first assigned to a shared result variable and then returned. I want each code returned directly so the method is easier to read and review. Its behaviour, including the 0, 2, 3 and 9 codes, must stay exactly the same.

LoadByXML declares `int result` up front. At every exit it assigns a code to it and then returns it: 2 when "certId" is empty, 3 when "data" is empty, 9 from the catch block, and 0 at the end. The variable carries nothing between those points. It only adds noise, and it makes a reader wonder whether some path falls through with a stale value. This is part of a wider tidy-up: nearby utility code is also getting clearer names and losing redundant casts and fully qualified names. So I keep it cosmetic and make no behaviour change.

I will drop the local and return each literal in place. The try/catch stays, as do the assignments to certId and sealData and the handling of "sid". Returning from inside a try is fine here because there is no finally block. A test should pin down the codes for a missing certId (2), a missing data (3), an exception (9) and full success (0). That makes it clear the refactor kept every exit.